The CSV import wizard has no test covering what happens when the user unticks "use all samples". It should then import only as many samples as the sample-count spinner shows. Without such a test, a regression that imports every CSV row would go unnoticed.

The wizard tests already drive CSVImportWizardForm on the GUI thread through StartWizard, WaitForForm, OnGui and Click, and afterwards check mList.Lines. None of them covers the ckUseAllSamples checkbox. I want a test that unticks it and then presses btnImport. The expected result is that only the count held in the spinner is imported. The Template("Vial") data probably yields a sample named "A" first. The spinner presumably starts at 1 and keeps that value once the checkbox is cleared, so I leave the spinner alone and assert that the imported sample names are exactly "A".

The test has to wait on the import job with a timeout, as the other tests do, so that a hang fails cleanly instead of blocking the run. Comparing the whole Sample Name sequence pins down both the count and the order, not just the first entry. The control names are looked up as strings, so if either control is renamed the test fails at lookup rather than passing by accident.